There are two identical copies of the alternating key/value dictionary helper, one private and one on the relay HTTP client, and the tool code borrows the relay client's copy. Keep a single copy, make the relay client stick to talking HTTP, and leave the pairing request and every tool request body unchanged.

Right now RelayClient carries an internal D(params object[]) that turns alternating keys and values into a Dictionary<string, object>. McpServer has a private copy with the same body and the same doc comment. The tool definitions, input schemas, job submission, upload and download bodies all call RelayClient.D, and so does the pairing call. That ties tool-building code to the HTTP client just to get a dictionary, and the two copies can drift apart. I will keep McpServer's copy, raise it from private to internal, point the tool code at McpServer.D, and delete RelayClient.D.

Pairing then needs its body without that helper. Having the relay client reach into McpServer would only reverse the dependency, so I will pass an anonymous object, new { code, machine_id = machineId }. This is only correct if Send takes its body as object and the JSON serializer writes anonymous-type properties under their exact names, with no camel-casing or other renaming. That still needs a look. A test should capture the pair request and check that its JSON has exactly the keys code and machine_id with the given values, and that job and file request bodies keep their current keys.